Four-channel frames, such as the painter canvas that is transparent except where painted, show as solid rectangles. Unpainted areas cover the picture underneath instead of letting it show through. A canvas should only cover the picture where it has been painted. Four-channel media need to upload with their alpha kept, so canvases blend over the picture.

UploadTexture creates the texture on first use and sets its min and mag filters, S and T wraps and environment mode from the param block. It then calls glTexImage2D. The upload format already follows the channel count, but the internal format is only 0x1909 (luminance) for one channel and 0x1907 (RGB) for anything else. So a four-channel BGRA frame is stored as RGB and its alpha is dropped. The painter canvas is a BGRA Mat with alpha above 0 only where painted. The eraser clears all channels to 0. With the alpha discarded, that whole canvas becomes an opaque layer.

The smallest fix is to pick 0x1908 (RGBA) as the internal format when channels is 4, and leave the one- and three-channel cases as they are. Whether a canvas actually blends still depends on blending being enabled where it is drawn, so that needs a look. A test should upload a four-channel frame with partial alpha and check that the texture keeps it. It should also check that three-channel frames still upload as RGB.